The quick-action buttons (Sell Bill, Purchase Bill, Add Party, View Ledger) open their screens through a plain navigation call, unlike other entry points that highlight where the user landed. Bill screens are also built straight from a voucher type. These shortcuts should open screens the same way as the rest of the app, so the experience is consistent.

Right now each quick-action handler calls MainWindow._navigate with a new page and a title. The sell and purchase handlers also build Bill_UI straight from VoucherType.Sell or VoucherType.Purchase. In the neighbouring code, the main-party lookup is moving from PartyEntityType to TransactionCategory.TransactionType, so the bill model is probably changing under these handlers too. BillGridBuilders exposes a redirect that highlights the target, plus factories for new sell and purchase bills. I'll route all four handlers through BillGridBuilders.RedirectWithHighlight and build bills with NewSellBill and NewPurchaseBill. That way the shortcuts share one setup path instead of each handler knowing the voucher-type detail. I'm not adding a separate highlight step per handler: one shared delegate keeps behaviour uniform.

The titles and the x => true ledger filter stay as they are. The null-conditional Invoke stays too, so if the redirect delegate is never assigned, a click does nothing silently. That is the same risk the old _navigate had, and it's worth checking that the delegate gets wired at startup. Bill_UI needs a constructor that accepts the built bill, and that still needs a look. A test should confirm that each button reaches the right page with the right title, and that the sell and purchase bills start with the correct voucher type.